The loop counters in the LXFML model-building loop are misleadingly named. They are called brickLength and partsLength, but they hold the current position in the bricks and parts arrays, not a length. Anyone reading the code, or indexing into itemBricks and itemBrick.parts with them, has to stop and work out what they are. I'd like these counters renamed to say what they are, as part of a wider pass tidying up confusing local names across the codebase, with no change in behaviour.

The method loops over lxfml.bricks to fill an ItemBrick array. For each brick it loops over brick.parts to fill itemBrick.parts. Both counters read as lengths, yet each is used as an index in three places. For the brick loop these are the loop header, the lookup of lxfml.bricks, and the store into itemBricks. For the part loop they are the loop header, the lookup of brick.parts, and the store into itemBrick.parts near the end of the inner body. Calling them brickIndex and partIndex matches what they do. I'll do a plain rename and leave the loop bounds and bodies alone, so the strict less-than comparisons against itemBricks.Length and brick.parts.Length stay exactly as they are.

The risk is missing one use, especially the inner store, which sits far below the loop header. Because both loop variables are scoped to their loops, a missed occurrence would fail to compile rather than silently pick up another variable. Other locals with unclear names elsewhere are being renamed in the same spirit, but each of those is independent. No test should change. Existing model-loading tests, if any, should still produce the same bricks and parts in the same order, which is all a check here needs to confirm.